The method that builds the player launch arguments for an RTSP stream is hard to read. The player path is held in a variable named "text", the window size sits in two string variables, and an explicit object array surrounds the call. Make it readable without changing the produced argument string.

Right now the method parses the url and builds the path to SYLANEXPlayWhd.exe under the application base directory. For an rtsp scheme it fills an eight-placeholder format with "rtspuri", desiredWinName, the width "200", the height "150", the --WindowLayoutFlavour=custom_windows_suffix flag, parenthWnd, url and the player path. The names num, num2 and text say nothing, and the hand-built object[8] repeats what the params overload of string.Format already does.

I'll rename the path variable to playerPath, pass the two size strings inline, and hand the eight values straight to string.Format. Argument order and format string stay the same, so the output should match character for character. The try/catch and the non-rtsp path are untouched. A test should pin the exact string returned for an rtsp url, including the order of parenthWnd, url and playerPath at the end. It should also confirm that the scheme check still ignores case.